After editing an existing file's settings in a favourites playlist and confirming, the selection jumps to the last video in the playlist, not the one just edited. Confirming an edit should leave the edited video selected. Adding a new file should still select the last entry.

When the file settings panel is confirmed, the code hides rootFileSettings and always starts SelectChannelVideo on _currentChannel with index content.Count - 1. That index is right for a newly added file, which lands at the end of the playlist. It is wrong in edit mode, so the user loses their place after every edit. _editFileSettings already tells me which mode the panel was opened in. _lastSelectedFilePath identifies the file being edited. So I take the playlist from DataApi360.favs[_currentChannel] and, when editing, pass content.IndexOf(playlist.GetContent(_lastSelectedFilePath)).

One edge case needs a look. If the edit changes the path, or GetContent can't find the entry, IndexOf probably returns -1. I need to check how GetContent behaves when nothing matches and how SelectChannelVideo handles a -1 index.

A test should check both outcomes. Editing a middle entry should leave that entry selected. Adding a file should still select the last entry.